In an Excel 97-2003 workbook, creating a user-defined style from a region's cell format (for example a bold format) causes other, unrelated cells to come back bold after a save and reload. Making a style should leave every other cell's formatting unchanged.

In the WorkbookStyle constructor, a format that is neither a WorksheetCellFormatData nor a proxy has its settings copied onto workbook.CellFormats.DefaultElement itself, through SetFormatting. A region's CellFormat is probably such an implementation. So the style's format ends up being the workbook's shared default element, and adding the style makes that default bold. Every cell that relies on the default, such as D4 in my scenario, then picks up the bold setting, which shows up once the xls file is saved and loaded. The fix is to clone the default element with CloneInternal(workbook, false) and then apply the style's settings to the clone. That keeps the default's baseline values but no longer touches the shared instance. The doc comment needs to say "a copy of" the default element.

The test builds an Excel97To2003 workbook, makes A1:B2 bold, and adds a user-defined style named "Bold" from that region's format. It then writes a value to D4 and round-trips the workbook through a stream. It should check two things: the style still has Bold set to True, and D4 does not.